Two test helpers each play the first chapter's next stage through to the win report and tap it away: BattleTests.WinNextStage and a Clear helper in another test class. The second one exists only because it needs to inspect the win report before dismissing it. The duplicated flow can drift apart. One shared way to win a stage is wanted, and it should still let a caller check the report.

Today WinNextStage opens the first chapter, taps MapPointObj, and confirms the team in TeamWnd. It waits for BattleMain to have monsters and runs until BattleReportWin.g_Instance exists. Then it loops, tapping m_BottomTip, m_LevelUpWnd or m_BackToTown until the report is gone. Clear in the other test class repeats almost the same steps. Its differences are that it does not wait for BattleMain to have monsters, and that it waits for BattleReportWin/m_GetExp and calls an optional report callback before the dismiss loop. That hook is the only real reason for the copy, so I'll give WinNextStage an optional Action report parameter that defaults to null. Clear then becomes a single call followed by its own return to the main screen.

Edge case: Clear currently waits for m_GetExp even without a callback. I'll only wait when a callback is given, because the exp panel has to be on screen for the callback to read it, and other callers don't need that delay. Existing callers of WinNextStage keep compiling because the parameter defaults to null. The tests using Clear with a report should still pass, confirming the callback sees the filled report.